Serialization code in the Launcher.Core patch-entry classes wraps every numeric value in a redundant explicit `(double)` cast before building a JSON number. For example, enum values go through int and then double, and sizes are cast to double as well. The casts add noise, make the serializers harder to read, and invite copy-paste drift between the many near-identical methods. The wanted outcome is cleaner serializers that produce the same JSON numbers as today.

Each serializer here, SerializeEntry and WriteJson among them, builds a JSONObject and writes Operation and Attributes as `new JSONNumber((double)(int)x)` and Size as `new JSONNumber((double)Size)`. A comment next to the sibling serializers says the tree stores every number as a double anyway. So the trailing cast to double is probably redundant, as long as JSONNumber accepts an int or a long through an overload or an implicit widening conversion. I still need to confirm which constructor overloads JSONNumber has. If a long overload exists and keeps its own representation, Size would no longer pass through double, so its precision could even improve. Otherwise C# widens long to double implicitly, and the result is the same as today.

I'm keeping the `(int)` cast on the enums. It is required because there is no implicit conversion from an enum to a numeric type. I'm only dropping the outer double cast. This change is mechanical, so it should go into every serializer with the same pattern, in the sibling classes as well. The comments that talk about "int and then double" need rewording so they stay accurate. A test should round-trip an entry through the serializer and ReadFromJson or LoadFromJson. It should cover a flags value such as ReadOnly|Archive (33) and a large Size, and check that the emitted numbers match what the old casts produced.